A local variable in the erased-item handling of RvtDwgAddon is misspelled as "transferedERasedItemUid", with a doubled-letter typo and odd capitalisation. It should be spelled correctly and in consistent camel case so it reads cleanly and matches names like _transferredItems. Behaviour should stay exactly the same.

When an erased handle is found in _newItems, the code removes it, then tries _transferredItems by uid. Failing that, it looks up _transferredItemsOldHandleNewUid by the string handle into a local Guid called transferedERasedItemUid. It passes that Guid to RemoveTransferInfo and then drops the handle from the map. Nothing is wrong in the logic. The local name is just misspelled ("transfered", with one r) and has a stray capital R. That breaks the camel case and makes it hard to search for alongside the correctly spelled _transferredItems fields.

I'll rename it to transferredErasedItemUid at its declaration, at the out argument of TryGetValue, and at the RemoveTransferInfo call. Since it is a method-local, nothing outside this block refers to it. The other changes in this change set probably fix similar spelling elsewhere. No test needs to change; the existing build and tests should pass unchanged.